When the QST (withholding tax) bases for a period are cumulated, the periodic and aperiodic parts of the rate-determining income always come out identical. Both are read from the wage type's basis, so a one-off bonus is never separated from the regular salary. This breaks any rate determination or reporting that treats periodic and aperiodic income differently. The periodic part should hold only the regular income and the aperiodic part only the one-off amounts, each taken from the source the QST wage type configures for it.

In the branch that handles the contribution wage type line, I sum four QST figures with AMADBLOLohndatenBasen.SumQST and SumQSTSatzbestimmenderLohn for the single period pPeriodeID. The wage amount uses AMALABerechnungsLohnLANr. The rate-determining income uses AMALABerechnungsQSTSatzEinkommenLANr. The periodic and aperiodic rate-determining amounts, however, both pass AMALABerechnungsBasisLANr, and the existing comment admits the two values are always equal. That is the bug: the split is meaningless.

The wage type already carries separate configured numbers for the two parts, AMALABerechnungsQSTSBPeriodischLANr and AMALABerechnungsQSTSBAperiodischLANr. The fix is to read each part from its own field, keeping the same SumQST call and the same `?? 0` fallback. I don't want to derive the aperiodic part as total minus periodic, because that would hide misconfiguration and rely on the basis sum matching the rate-determining income. Reading each configured basis directly matches how the other figures are obtained. If either field is null, the lookup goes to wage type 0, which presumably yields nothing, the same as for the other fields. The misleading comment goes away. The correction-line branch below probably deserves a look for the same pattern.

A test should run a payroll, then insert an extra basis row of 500 on the aperiodic basis wage type (9045 in the test data) for canton ZH. It then calls GetQSTBasenKumuliertNeu with the QST wage type. It asserts that BetragSatzbestimmendesEinkommenPeriodisch equals the run's regular 6000 and that BetragSatzbestimmendesEinkommenAperiodisch equals 500. That pins down that the two values now diverge.